The local database service methods that read and save devices, sonics and consumption events end in "Async", but they run synchronously and return their results directly. Callers and tests use them as plain calls, so the suffix misleads readers into thinking they can be awaited or run in the background. The names should honestly reflect that they are synchronous. Nothing else about how the app or tests behave should change.

Today the database calls are named like asynchronous operations, but they do not behave that way. In this test class, `Stored` is an expression-bodied helper that returns a `DBDeviceModel` straight from `GetDBDeviceModelBySerialNumberAndUserAsync`. `SaveDBDeviceModelAsync` is called with no await, both when seeding the Blue device and when flipping `row.IsPaired` around the retry. Elsewhere it is the same story: `SaveSonicInDB`, `SaveInDB` and `UpdateConsumption` are synchronous private methods that take a `DBSonicModel`, a `DBDeviceModel` or a `List` directly from these calls. The suffix is simply wrong.

One fix the names suggest is making the methods truly return `Task` and awaiting them everywhere. That would force the sync helpers in the BLE model and the scan view model, plus every test helper, to become async. That is a lot of churn for no behavioural gain. So I'll rename the methods to drop the suffix and update every call site: this test file, the other test classes, the view models and the device model. I'll probably also need to check any callers I haven't touched yet. I must leave the genuinely asynchronous members alone, such as `RemoveDeviceModelAsync`, `ConfirmAsync` and `SyncHelper.SynchronizeAsync`. No semantics change, so the tests should pin down that nothing moved. The device list still shows back-end and stored devices, and a row stored as paired still ends the search in the error state, which clears after the retry. The sync test's database assertions should also still hold once the renamed calls are in place.